The playback tests cover only opening one file and checking that its walker appears, and even that test leaves its final error check commented out. Most of what a user does with recorded takes is untested. That includes importing several recordings at once, each placed by its own source, and how failed imports are reported. It also includes the recent-files submenu, the transport controls and timeline, range looping and stopping, and the filtered trails drawn over a played take. I want these behaviours covered through the same main-scene harness. Regressions in playback and import should then show up as failing tests instead of in the program.

Today the playback test class builds the main scene from a written take and steps the world. It asserts that one person shows up and that the playback name indicator shows the path. The closing NoErrors() call is commented out, so a run that logs errors still passes. My first step is to turn that check back on, so the basic load path also proves it runs cleanly.

The larger gap is in what playback does beyond a single load. For merging, I use two gr51 walks, written with Walk(10, start: 100) and Walk(10, start: 200). Two keyframe sources are set on the file menu controller. The second has prefix "B:", a TimeOffset of -99.99 and an origin five metres along Z. The file browser is answered with both paths. The test then pins the merged order by capture time, so the ids interleave as A:1, B:1, A:1, B:1. It also checks that frame 2 lands at 100 + 1/30 s, that B's walker is shifted to Z = 5, and that the 20 frames end up in one animation. It checks the order of the two newest recent-file entries too. I go through the Import button and the file browser rather than a loader method, so the whole user path is covered.

For failures I call Import directly, since no dialog is needed to hand it paths. Three cases matter. A missing path has to give an "Import Failed" box naming the path. A mix of obdalio and gr51 files has to be refused with a message mentioning ".gr51". A file with a garbage line appended has to log a "Could not load" error that mentions line 4. In that last case nothing may be loaded: no animation, no playback, and no progress dialog left open. Loading probably finishes asynchronously, so I step until the error appears and then two frames more before asserting the aftermath.

For recent files, I clear the list first and check that the submenu button is not interactable. After an import it has to become interactable. Hovering via a pointer-enter event has to list exactly one "1. path" entry. Clicking that entry has to load a second animation without adding a duplicate to the list.

For transport I add a small Press helper that sets a key through MediaHost for one step. Thirty steps at normal speed advance half a second. Dropdown value 3 means speed 2, after which fifteen steps reach one second. Space pauses and time then stays fixed. The right arrow snaps to the next 1/30 s frame, and the up arrow jumps to 2.0 s, where the hips sit at x = 2. The timeline may lag a frame because the controller can run first. So I assert CurrentFrame within a window just below time × 120 rather than exactly, and I expect a TimeRange.MaxTime of 240. For ranges, a negative MinRange must clamp to 0. A looping take seeked near MaxRange must wrap back near 0. A non-looping take at speed -1 must pause at 0. Stop must return true once and false after that, and Seek must fail with no current animation.

Last comes the analysis. I give the ankles a 2 cm alternating jitter and set a Gaussian kernel of 5 and sigma 2, with override on. Raw, Filtered and Butterworth trails must exist, with 60 raw vertices. The filtered jitter must be under a quarter of the raw jitter, and the filtered value must replace the played skeleton's position at frame 30. Another harness file is also adjusting how awaits return through the player loop. That probably matters here, since these tests step until asynchronous imports finish.